The DataShare admin screens disagree about what each data source type is called. The field-information screen and the chart screen each use their own names for the same types, so they no longer line up with the shared type list. Both screens should recognise every type consistently, including internal and merged-internal sources. Separately, an RSS source whose XSL transform is set as a relative path in the config is not transformed when its fields are read, so the field list is wrong. Relative transform paths should work the way they do when the admin tool runs from its normal folder.

The field-information screen picks how to read a source's columns from `DSType`. It compares against `Standard`, `Standard2`, `Geoserver`, `InternalSQL`, `InternalFn`, `DynamicPlugin` and `RSS`. The chart screen does the same thing with its own names: `StandardSQL`, `SratHotspot`, `ReallySimpleSyn`, `InternalExcel`, `InternalFunction`. One list of data source types serves both screens, and it is probably settled on the `DS_` names: `DS_Standard`, `DS_Internal`, `DS_InternalMerged`, `DS_InternalExec`, `DS_InternalFunction`, `DS_Dynamic`, `DS_RSS`. I still need to check the enum definition to confirm that. Until both screens use those names, at least one of them cannot be right.

The mapping is mostly one-to-one. The one place to be careful is the branch that currently takes `Standard2` or `Geoserver`. Both are read through the DataShare config's own connection, so that branch becomes `DS_Internal` or `DS_InternalMerged`. The chart screen's `SratHotspot` maps to `DS_Internal` for the same reason: its comment says those rows live in the DataShare database. I apply the same change in `refreshDataPreview`. There, the standard and both internal kinds go through `_dbInfo.GetSampleData`, while exec, function, RSS and dynamic sources keep their cached `dtHold` path. That caching stays as it is: `dtHold` is reused until `bNeedsUpdating` is set.

The RSS bug has a different cause. When a transform is configured, the code calls `new Uri(datasource.XmlTransform)`. That constructor only accepts an absolute URI, so a relative path such as one under the config folder throws. The surrounding catch then swallows the error, whatever it does after that, and the field list comes from the untransformed response.

I will resolve the path against a base URI built from `Directory.GetCurrentDirectory()` plus `Path.DirectorySeparatorChar`. The trailing separator matters; without it, the last folder of the working directory would be treated as a file name and dropped. An absolute path or an http URL passed as the second argument to `new Uri(base, string)` is used as it is, so existing absolute settings keep working. I also need to make sure `System.IO` is imported in this file.

The obvious alternative is to resolve against the folder of the loaded config, since `sConfigFilePath` is available. I am not doing that, because `sConfigFilePath` is also where saves go and it can be pointed elsewhere. The new test does exactly this, sending it to a `saved.xml` beside the loaded file. Resolving against the working directory is probably how the other relative config paths in the Studio shell are read already. That does mean the result depends on the process's current directory, which is worth noting.

The tests should open the DataShare module through the Studio shell, as the new harness does. For an RSS source with a relative `XmlTransform`, they should assert that the field list matches the transformed output, not the raw feed. They should also check that internal and merged-internal sources list their columns and give preview rows from the DataShare connection, and that the chart screen gives the same column list for the same source. Other screens that switch on `DSType` need the same renaming.